The main-screen tests never exercise printing, so nothing catches it if the Print button on the main employee screen breaks or raises an error. I want a test that presses Print, gets through whatever print dialog comes up, and confirms that output actually reaches the printer with no error reported. Separately, the add-and-delete test checks for error reports before the delete step. It should check after the delete, so that errors raised while deleting are caught too.

In the add-then-delete test, the check `Assert.Empty(Watch.Reports)` runs before the confirmation handler is set up and `BindingNavigatorDeleteEmployee` is clicked. Any error reported during the delete, or while pumping messages afterwards, is never looked at. I'll move that check to just before the `Using` block ends, so it covers the whole scenario. The cancel test and the new test follow the same pattern: do everything first, then assert the watch is empty.

For printing, I have no handle on printer output from inside the test. What I can rely on is that the default printer writes to a PDF folder under the user profile. So the test counts the files in that folder first, treating a missing folder as zero. Then it opens the main window and registers a `WhenShown` handler that clicks the `AcceptButton` of any form that has one, which should cover the print dialog. After that it clicks `PrintToolStripButton` on the first MDI child cast to `Main`.

Printing and spooling are asynchronous, so I'll poll with `Pump(200)` for up to 20 seconds until the folder exists and holds more files than before. A fixed sleep would be either flaky or slow. After the loop I assert the file count grew and that `Watch.Reports` is empty. The edge cases are a folder that didn't exist before the run, and a machine whose default printer is something else, which would simply time out. This test depends on the machine setup, so a failure here probably points at the environment first.